Three grid bugs need fixing. Moving a block of columns is rejected whenever the block ends at the last column, because the range check demands one extra valid column past the block; MoveRows has no such restriction. Clearing all columns on a grid that already has none should be a harmless no-op. After a structural change, normalizing the selected cell throws away the user's selection and jumps toward the top-left. It should keep the current cell, clamped into the valid range.

MoveColumns validates the span with IsColumnValid(fromColIndex + colCnt + offset) for a positive offset and IsColumnValid(fromColIndex + colCnt) otherwise. A block of colCnt columns starting at fromColIndex ends at fromColIndex + colCnt - 1, so both checks look one column too far. Moving the last columns, or moving a block to the end, fails Param.check for no reason. The doc comment even records the asymmetry with MoveRows. I'll subtract one in both branches so the check covers exactly the touched span, and rewrite the comment to say it matches MoveRows. I'm not adding an extra guard for colCnt of zero or negative; those cases can keep whatever the checks do.

ClearAllColumns always calls gridStructChangeStart, disables myColNtf and calls ClearColumns(0, myColumns.Count). With zero columns, that range call probably fails validation or at least fires a pointless change cycle. Returning early when myColumns.Count is 0 is the smallest fix and avoids reasoning about zero-length ranges inside ClearColumns.

normalizeSelectedCell builds its CellPosition from (0,0), so the clamping only ever yields the first row and column myBlockedColumnCount, and the result is never stored back. I'll seed it from mySelection.SelectedCell, clamp as before, and write it back only when IsCellValid holds. On an empty grid the clamps can give row 0 when there are no rows or a column past the end, and I don't want to assign a bogus cell then. The scroll logic that follows then works from the real clamped cell.

Tests should cover: moving the final column block left and right succeeds; a move past the end is still rejected; ClearAllColumns on an empty grid does nothing; and a selected cell out of range after removing rows or columns is clamped to the nearest valid cell instead of reset to the origin.